In the My Download screen, the toggle for a downloaded product sometimes fails to notice that a download is already running. When that happens, selection can change mid-download, or the count of active downloads comes out wrong. The toggle should reflect the real state of each product's download.

Right now the toggle's onValueChanged handler decides whether a download is running by reading MapDownloadedUI[pro.id].downloadTask. The counting loop over MapDownloadedUI does the same, using kvp.Value.downloadTask. That field on ProductUIWarpper is probably a stale or never-set copy of the task, for example when a download was started elsewhere or the UI was rebuilt. If so, the null check treats a download that is in fact running as idle. DownloadManager.Instance is the owner of active tasks and can look one up by the product's pro_key, so I'll ask it through GetDownloadTask(pro.pro_key) and GetDownloadTask(kvp.Value.proInfo.pro_key) instead of trusting the cached field.

Two cases need care. First, the manager can return null when no task exists, so the null check has to stay before IsStartDownloading(). Second, proInfo has to be set on every wrapper in MapDownloadedUI, and I still need to check that. Other places that read downloadTask on the wrapper probably deserve the same review. A test should start a download through the manager without setting the wrapper field, then confirm the toggle returns early and the download counter includes that task.